The main app has several small robustness gaps. If the main form fails while starting, the app quits silently and the user has no idea why. The "DoNotWake" setting is not always picked up from the registry, so a user who set it can still have the device woken. When a time server fails during a sync, its TCP connection is left open. Startup failures should be reported, the setting should always be honoured, and failed connections should be released.

At startup, Application.Run(new frmMain(stArgArray)) sits inside a bare catch with an empty body, so any exception thrown while building or running the main form disappears. I will catch Exception and show its Message in a MessageBox titled with myAppName. That way the user sees the failure. I am not letting the exception bubble up, because it would probably end in an unhandled-exception dialog that looks worse.

In the settings load, inDoNotWake is read well below SyncEvery, after a block that starts with "if ( inSyncEvery == 0 )". That block probably writes defaults or exits early on some paths, so DoNotWake can be skipped and left at zero. I will read it straight after Registration, before SyncEvery, so nothing in between can bypass it. The order of the other reads stays the same.

In the sync loop, the error branches for the first and second server (boLIVE1 and boLIVE2 set to false) post a "Failed: ..." message and move on to the next retry. They never close tcpclientTIME, so every failed attempt leaves a socket open. On a phone with several retries this adds up. I will call tcpclientTIME.Close() in both branches, before the message update.

The server-list and server-edit forms get matching fixes: null checks on FocusedItem, closing tcpTime and the web response, and port validation. The tests there cover those paths. For this file, a test should check that DoNotWake is honoured even when SyncEvery is missing or zero, and that a startup failure produces a message rather than a silent exit.